When populating the form fails partway, the exception is logged but the form's layout stays suspended, so the UI stops updating properly. Layout needs to be restored after an error as well as on success. Separately, after an existing wait loop finishes, the configured delay value is not honored; a pause of that length should follow, with the UI kept responsive.

In Populate, _assistant.ResumeLayout(this) runs only inside the try block, and the comment there says so plainly: if anything throws, the catch logs the line and message and layout stays suspended. I'll add a ResumeLayout call in the catch and update the comment to match. A finally block seems like the obvious alternative, but resume currently happens before the needSave handling, and moving it would change that order, so I'd rather keep the success path as it is. One edge case: if the exception comes after the resume (during the save step, say), the catch resumes a second time. I should check whether _assistant.ResumeLayout tolerates being called twice.

Further down, a loop pumps Application.DoEvents until it hits a break. After that loop I'll add a Stopwatch-timed pause that runs while elapsed milliseconds are below fileNameGridCol.Value. The name is unclear, but that is the value to use. The pause keeps calling DoEvents, like the existing wait, rather than using Thread.Sleep, so the UI stays responsive. If the value is zero or less, the loop does nothing. Tests should check that a forced exception in Populate still leaves layout resumed, and that the pause lasts at least the configured value.